The chart's "Время отрисовки, мс" label does not show real milliseconds. It divides raw stopwatch ticks by 1000, so the number depends on the machine's timer frequency and is usually far off. The label should show the actual drawing time in milliseconds.

Both drawing paths stop the Stopwatch and format `sw.ElapsedTicks / 1000.0` into `lbDrawTime`. The first path is the one that reports 80 points; the second reports `Points.Count`. Stopwatch ticks are not 1/1000 ms. Their length is set by `Stopwatch.Frequency`, which varies between machines. So the reported time is scaled by an arbitrary, hardware-dependent factor. It is correct only by coincidence.

I'll use `sw.Elapsed.TotalMilliseconds` in both places. `Elapsed` already converts using the timer frequency and `TotalMilliseconds` returns a double, so the `{0:0.0}` format keeps its decimal. `ElapsedMilliseconds` would drop the fraction, and fast draws would show 0.0. Dividing ticks by `Stopwatch.Frequency` by hand works too but is noisier.

Nothing else depends on the label's value as far as I can tell. A check should confirm that a draw around a known delay shows roughly that many milliseconds, not a value off by a constant factor.